When the stage moves from unit placement to the started game, players' panels should leave placement mode and show turn planning with their own units. Today only placement mode is exited, so the game-mode change is not pushed to the UI and planning never appears.

In the client's stage-change handler, reaching GameStartedStage only calls OwnUnitsPanelController.Instance?.ExitPlacementMode(), and it does so before ClientStageChanged fires. Nothing raises ClientGameModeChanged at that moment. So panels that react to the game mode probably keep their pre-game state. The end-to-end test that clicks btnPlaceAllRandom and then expects "PLANNING TURN" and the player's own scouts on the panel would fail.

I am moving the GameStartedStage handling after ClientStageChanged?.Invoke. That way, listeners to the stage event have updated first, and then placement mode is exited. Right after that I invoke ClientGameModeChanged with ServerGameManager.ExecuteMode.Value, so the panels switch to planning from the current mode. I am not waiting for a separate mode change from the server, which may not come at this moment. I'm adding a brief comment explaining why. The FlowTests case pins this down: both clients log the stage transition, and then the UI dump shows "PLANNING TURN" and the "SCO" label.